The method that reports whether any test in the session has a given status is hard to read. It uses throwaway variable names, redundant casts, explicit generic arguments and an extra temporary copy. The code should be tidied so the intent is obvious at a glance, and its behaviour must stay exactly as it is.

Right now the method reads myAllFilters into a local and stores null in unitTestSessionStatusFilter1 when that array is unassigned. Otherwise it casts the array to IEnumerable, calls FirstOrDefault with explicit type arguments and a cast lambda that matches on f.Status == status, and then copies the result into unitTestSessionStatusFilter2 just to test it. The result is true only when a matching filter exists and its Count.Value.Total is greater than zero. None of that ceremony is needed. Arrays already work with LINQ, type inference handles the generics, and the second variable serves no purpose.

I'll rename the single local to matchingFilter, drop the casts and the duplicate variable, and leave the null check on the array and the Total > 0 condition exactly as they are. I'm keeping the explicit if/else instead of collapsing it to a null-conditional, so the null-array case stays as visible as the comment above it. That comment and the one about Total still apply. Existing tests should still pass, in particular: false when filters are unassigned, false when no filter has the status, and true only for a positive total.